In the ointment step of CtrBitten, the scale factor for the ointment image is stored in a local named `vec`. That name suggests a vector, but it holds a single float. Rename it so it says what it is and matches the project's prefix style for names. Behaviour must stay exactly the same.

When `bActionOintment` is set and `tmOintment` exists, the code calls `G_Function.Instance.ScaleObj(dtCtrTime, 0.3f, 1.5f, 300)`. It stores the result in a float called `vec` and applies it to both the x and y of `tmOintment`'s localScale, with z held at 1. Once the value reaches 1.5f or more, it increments `nViewOintment` and moves `nStep` to 5. The only problem is the name: `vec` reads like a Vector3, yet it is a scalar. Other code uses a type prefix, such as `fAlpha` for floats, so `fScale` fits.

The rename is purely local. Its scope is this one `if` block, so nothing outside it refers to the name. I keep the declaration and the assignment on separate lines rather than merging them, so the edit stays a pure rename. There is no new logic to test. A check only needs to confirm that the ointment still grows from 0.3 to 1.5 over 300 ms and that step 5 still triggers at the same threshold.